The key that identifies a rendered bitmap in the cache still takes its left piece as a PageSource. Segments and dual-source items now carry their picture sources as ImageCacheKey values, so callers cannot build a bitmap key from what they hold, and cache lookups no longer line up with the image entries they come from. The bitmap key should accept an image cache entry as its left piece and use it for equality and hashing. It should also be able to print its parts, so cache keys can be read when debugging.

BitmapKey is a sealed partial class made of four parts: a left piece, currently a PageSource; a right piece, a Bitmap; a rotation; and an index. Equals and GetHashCode combine a per-type token with each field through EqualityComparer, using the usual -1521134295 multiplier. The ToString code appends the members between braces. Equals and GetHashCode both call a parameterless helper with an unclear generated-style name that returns the type, and I believe the ToString path calls an overload of it that takes a StringBuilder. I need both overloads to be defined on this class. Before I add them, I have to confirm that no other part of the partial class already declares them, or the build breaks on duplicates.

The real need is the change of type. The image pipeline now passes ImageCacheKey around: Segment and DualExtraKey store it, and ImageCacheKey can now hand back its bitmap and its name. The left piece of the key, the field, the constructor parameter and both comparers should therefore all switch to ImageCacheKey. I could keep PageSource and convert at each call site, but that adds a second identity for the same picture, and the two identities could disagree. ImageCacheKey is a record, so equality is by value, which is exactly what a cache key wants.

For the helpers, I make the type helper return typeof(BitmapKey) rather than GetType(). The class is sealed, so the two give the same answer. The DrawCommand and BindingKey versions are protected virtual only because those types have subclasses. The printing helper joins the left piece, right piece, rotation and index with commas and returns true to show that it printed something. The constructor takes a nullable Bitmap for the right piece. A null right piece prints as nothing, and EqualityComparer handles it in both hashing and equality.

Every place that constructs a BitmapKey still has to be updated to pass an ImageCacheKey, and those call sites need a look. A test should check several things. Two keys built from equal ImageCacheKey records, the same bitmap, rotation and index should be equal and hash the same. Changing only the index or only the rotation should break equality. A null right piece should neither throw nor break equality. The printed form should list all four parts in order.